When the custom time-bar source replays bars it has been holding back, any bar the aggregator rejects on that pass is lost for good. Bars that still cannot be applied should stay pending and be retried later, not silently vanish from the chart.

Right now the loop walks `_lastNotAppliedData` and calls `_aggregator.Apply` for each bar with the final argument `false`, ignoring the return value. If `Apply` reports that it could not take a bar, that bar drops out of the chart. From the loop's name and the fact that `Apply` can refuse a bar, these are probably bars that were already rejected once. So replaying them and ignoring a second refusal defeats the point of keeping them.

The smallest fix is to check what `Apply` returns and, when it is false, add that bar's open time, OHLC and volume to `notAppliedData`. That is the same collection this pass probably uses for its own rejects, so earlier leftovers keep their place in the retry queue. I still need to check that `notAppliedData` is declared and empty before this loop runs, and that `_lastNotAppliedData` is replaced with it afterward rather than appended to, or bars could be duplicated. A test should feed a bar the aggregator refuses twice and check that it stays pending and is applied once it can be.